The backup command base class is very hard to read. Its public and protected methods have names that say nothing about what they do: the one that checks storage-class options, the one that applies encryption and storage settings, the one that applies retention, and so on. Worse, the same names are reused in the base classes with unrelated meanings. Callers can only tell them apart through casts and base-qualified calls. Every method in the backup, database and restore command hierarchy should have a distinct name that describes what it does. Command behaviour must not change.

Right now this class declares AddDefaultOptions, GetCommandOption, IsCommandSelected, GetAccountMode and WriteUsage. PlanSettingsBase also declares methods with those same names, and they do entirely different things. Inside this class, base.GetCommandOption() really asks whether the command is editing an existing plan, and base.AddDefaultOptions() asks whether it is creating one. base.GetAccountMode() applies notification settings. The local GetCommandOption validates the standard-IA and one-zone-IA toggles, and the local IsCommandSelected applies encryption, server-side encryption, storage class and compression. Subclasses such as PlanCommandBase, DatabaseBackupCommand and RestoreCommand pick the right overload with casts like ((PlanSettingsBase)this). One wrong cast silently calls a different method.

The cause is name hiding. The names were not chosen for meaning, so each level reused them. Comments make it worse: "settled by the order in IsCommandSelected" tells the reader nothing. I could keep the names and document each one, or keep the casts and add more comments. That leaves the trap in place. Renaming every method after what it does removes the hiding. The casts and base. qualifiers then become unnecessary, and each call binds to exactly one method.

Here the names become AddBackupPlanOptions, ValidateStorageClassOptions, ApplyEncryptionAndStorageSettings, ApplyActionSettings and ApplyRetentionSettings. The base-class mode checks become IsCreateMode and IsEditMode, and the notification step becomes ApplyNotificationSettings. The comments that mention the old names need the same update. One example is the note that the storage-class lookup relies on ValidateStorageClassOptions having already accepted the name.

What matters most is that behaviour stays identical, because none of this is meant to change logic. In ApplyEncryptionAndStorageSettings, the edit-mode-and-destination check still comes after the encryption block, so encryption can still be turned off right after being turned on. In ApplyActionSettings, create mode with retention still sets SyncBeforeRun to true. Edit mode with retention still assigns the option's boolean value. The notification call still runs at the end. I also need to check that none of these methods is virtual or overridden anywhere. If one is, a subclass may depend on dynamic dispatch that a plain rename would break. Once the base. prefixes go, I must make sure no unqualified call resolves to a different method than before.

Many other files have to change with this one. PlanSettingsBase needs its own renames, which are probably ValidatePlanTarget and ApplyScheduleSettings plus the mode checks and notification method. The restore bases need theirs too, and RestoreCommand's validation chain must keep its &= order and its early return on the schedule step. PlanCommandBase and DatabaseBackupCommand have to call the new names in InitializeCommand, CanExecute and their apply paths. I still need to search the rest of the project, including any reflection or string-based lookups, for the old names.

Tests should fix the existing behaviour through the public commands rather than the renamed methods. Specifying both IA toggles as yes must still be rejected. An unknown storage class name must still be refused at validation. Editing a plan with a destination option must still log that encryption is disabled and clear UseEncryption. Retention in create mode versus edit mode must give the same SyncBeforeRun values as today. A restore with a bad schedule must still stop before restore items are applied.